Every command that carries a tag UID writes that field with a hard-coded length of 8, repeated in loop after loop across several command files. The UID field size is a protocol fact and should be defined once, in the library's shared static values, so the many places that build the field cannot drift apart and a reader can see what the number means. The behaviour on the wire must not change. A short UID is still zero-padded, a long one is still cut, and a null UID in addressed mode still fills the field with zeros.

Each UID-bearing command in this file builds its frame in a list called vTX3. In addressed mode it appends the UID through a loop that runs i from 0 to 8. If the uid array runs out (i > uid.Length - 1), the loop appends a zero byte; otherwise it appends uid[i]. When uid is null, a second loop appends eight zero bytes. Both branches repeat in roughly eight commands here. The same pattern, with small variations, appears in the other command files, where the lists are named data, argList or CommandParam and, in the argList and CommandParam files, the test is written as i <= uid.Length - 1.

Nothing is broken today. The problem is that the field width is a bare 8 scattered over dozens of loops in several files. Comments such as "The UID field is always exactly 8 bytes" are the only place the meaning is written down. If one loop were edited and another missed, a single command would send a frame with a shifted layout, and that would be hard to spot. I want one named value that every loop reads. It will be _internal.staticValue.UidLength in this file and staticValue.UidLength in the files that can reach staticValue directly. I'll give it the value 8 so every frame stays byte-for-byte the same.

The repetition suggests another route: pull the pad-or-truncate logic into a helper that returns the UID bytes. I'm not taking that route here. The loops write into different list types and names, and the comparison is phrased two ways. A helper would mean touching the control flow of every command instead of swapping a literal, and I'd rather keep this change mechanical and easy to check. The existing comments still say 8. They stay accurate as long as the constant holds 8, so I'll leave them.

Edge cases stay as they are, because only the loop bound moves. A uid shorter than the field is padded with zeros. A longer one keeps only its first UidLength bytes, because the loop never reads past that index. An empty array gives all zeros, since uid.Length - 1 is -1 and every index takes the zero branch. A null uid takes the else branch and writes UidLength zeros. In non-addressed mode no UID field is written, and that condition is untouched.

Every hard-coded 8 that means UID width has to change, in this file and in the other command files, including both the uid and the null branches of each command. I'll search the project for any remaining "i < 8" loops, or other places that probably assume an 8-byte UID, such as response parsing or fixed offsets after the UID. I'll check each one to decide whether it refers to the same field. The constant also has to be visible from all of these classes, which is why this file reaches it through _internal.

A test should pin down the exact frame bytes for one command in addressed mode with several inputs. A 6-byte uid should give its six bytes followed by two zeros. A 10-byte uid should give only its first eight bytes. An empty array and a null uid should each give eight zeros. In non-addressed mode, the test should show that no UID bytes appear at all. Comparing these frames with the output before the change, for each command family, is the real check that the layout has not shifted.